When the server fails to save the upload records for a bid, the upload page does not reliably tell the bidder. It may still offer to save a local copy of the bid file as if the upload worked. The bidder should see "上传数据保存失败,请重新上传!" and be offered no copy. Otherwise they may believe the bid was submitted when it was not.

Today, clicking btnUpload sends the bid and its attachments to the server, which then writes the upload records, including the bid file keys. If that write throws on the server, the client probably reads the reply as success, or fails in an unclear way. Either way, it goes on to ask where to save a copy of the bid file, which is misleading. The client needs to check the server's save result. On failure it should show "上传数据保存失败,请重新上传!" and stop before the copy prompt. It must not leave any attachment records behind.

To trigger the failure in a test, I add a null entry to store.BidFileKeys under the store lock and remove it in a finally block, so later tests are not affected. The test answers the save dialog with a temp path. It then asserts three things: the only message is that text, no file exists at the copy path, and Attachments() is empty. The server side probably also needs a look, to make sure a throwing save is reported as a failure and not swallowed.